The machine scene run by the console harness does not yet cover two pieces of the free spins and loading UI. The free spins status bar should show the spins left and count the total won up over time. The loading animation should move its highlight across its dots. Neither appears in the printed output today, so a regression in either would go unnoticed. The scene should build both, advance time, and print what they show. The small helper that sets inspector-only private fields lives in one particular scene, yet every scene uses it. It should be available to all scenes without depending on that one.

Today MachineScene walks through max bet, tooltips, level tip, feature info, symbol effects and the win box. Wherever it must fill a [SerializeField] private field, it calls BasicsScene.Set. Other scenes do the same, including StoreScene for the vault button and LobbyScene for the level-locked and jackpot pieces. So a reflection helper that belongs to no particular scene sits inside one scene's class. The rest of the harness is coupled to that scene just to reach it.

I want to drop the basics run from Program.Main, and BasicsScene probably goes with it, though I still need to check what else it held. The helper therefore needs a new home. Program is the obvious one, because it is the common entry point every scene already depends on. I'll add a public Set there that looks the field up with Instance, NonPublic and Public binding flags and assigns the value, as the inspector would. Then I'll update every caller: the two in MachineScene, the two in StoreScene, and the two in LobbyScene. I'll also make sure nothing else still refers to BasicsScene. Keeping the helper where it is would leave scenes depending on a class that no longer runs.

For the free spins bar, I build a FreeSpinStatusBar with a UILabel for spins remaining. I give it an empty moreSpinsRemainingLabel array rather than leaving it null, since the bar probably iterates over it. The total won goes into a single CountUpLabel child with its own UILabel. I call SetSpinsRemainingLabel(10) and SetTotalWinLabel(2500m). Because CountUpLabel animates, I print once after advancing 0.5 s to catch the mid-count value, then again after another 1 s to see where it ends.

LoadingAnimation needs care with ordering. Its darkened slots and lightened highlight are private serialized fields, and it likely reads them when enabled. So I create the GameObject inactive, add the component and four child slots spaced 20 units apart in x, plus the highlight child, and set both fields. Only then do I activate it, so the component's startup sees filled fields instead of nulls. Then I step three times at 0.5 s each and print the highlight's local x.

What the output should pin down: the spins-remaining label text, the won label partway through and at the end of the count, and the highlight's x after each step. The highlight should probably land on one of the slot positions and change between steps. The debug panel button that dispatches an event and the shared server setup in ProfileClubScene are separate adjustments. They only need to keep compiling against the moved helper.